When another player in a lobby fires a balloon gun, nobody else hears it from their player representation. The shots are silent, or they can't be placed where the player stands. Remote players' balloon shots should be audible, coming from that player's position, so multiplayer feels coherent.

Today the player representation builds its Ford rig, animators, head and torso colliders, enemy target and name tag under repRoot. Nothing on it can play gun audio. So when a remote player's balloon shot arrives, there is no source placed on their body to play the sound from. I'll give each rep its own GunSFX, the game's own weapon sound component, on a child GameObject named "BalloonSFX" parented to repRoot with local coordinates kept. That way the sound follows the rep. The alternative is a one-off AudioSource at the shot point, but that would lose the game's gun sound behaviour.

The component is created in the same setup path as the colliders, so it lives and dies with the rep. The code that receives the balloon-shot message still needs to call into repBalloonSFX, and whatever GunSFX needs configured, such as its clips, needs a look. A test should check that a remote shot plays at the rep's position and that no error is thrown when the rep is destroyed.